Two record types in the X937 image cash letter reader are read wrong. For record 34, the variable-length image archive sequence number takes up no bytes, so every field after it is read from the wrong offset. For record 40 (account totals), the total item amount is read as 12 digits instead of 14. Because of this, the layout adds up to 78 bytes instead of 80, and the amount, user field and reserved field come out wrong. Both records should be read at their correct offsets, so that the values stored in their tables match the file.

In the record 34 Parse override, offsets are summed as the loop goes, and a field only takes bytes when IsX937Field is true. For other fields, nLen stays 0. The comment inside that branch says field 6 holds the image archive sequence number, and that its length comes from the value already parsed into field 5. So the length logic exists, but it only runs when the flag is set. Since field 6 is probably defined with the flag false, its bytes never get consumed, and the fields after it are read from the wrong start positions. The simplest fix is to let index 6 into that branch as well. I don't want to flip IsX937Field on the field definition instead, because that flag is probably used elsewhere, for example in SQL parameter handling or output, and I'd have to check each of those uses first. Keying on i == 6 keeps the change inside this parser. The summary comment also needs updating, so that it no longer says that every non-X937 field takes no bytes.

For record 40, the widths are 2+9+18+18+12+12+4+3, which comes to 78. The record should be 80 bytes. Record 41's comment already gives its amount field as 14 digits, so I am widening @TotalItemAmt to 14. That makes the record 40 comment read 80 with the updated sum. The record 41 comment, which currently contrasts 14 digits with 12 in record 40, should now say the two are the same. Widening this field moves @UserField and @Reserved by two bytes, which is the point of the fix. It does not change any SqlDbType.

For tests, I'd build a record 34 with a known field 5 length value and a matching field 6 value. The test should check field 6's content and the start positions of the fields after it, using at least two different lengths. For record 40, I'd parse an 80-byte record with a 14-digit amount and check the amount, the user field and the reserved field.